Two things feel wrong when the hero leaves the ground. Walking off the edge of ground onto terrain that is neither ground nor a top/bottom obstacle switches the hero out of the on-ground state, but nothing starts the fall. The second jump in mid-air also behaves differently from the first, because whatever vertical speed the hero already has is not cleared. The hero should start falling at once after stepping off an edge, and a double jump should start from a clean vertical speed. The ground jump should also play its jump effect.

When the ground check finds the terrain under the hero is no longer E_TERR_GROUND or E_TERR_OBSTACKE_TB, it sets m_ePosState to E_NORMAL and clears m_listLastColliderGround. It leaves m_rigiSelf.velocity alone, so the y speed the hero had while standing carries over. That is probably zero, and since gravity seems to be driven from code rather than the rigidbody, the hero can hang at the edge. I'll give it a small downward y velocity of -0.5 there and keep x as it is. That starts the fall without a visible jolt.

In the jump handler, the branch that sets E_NORMAL and zeroes y velocity only runs from ground, stair, rope, S-ladder or while swimming. A mid-air second jump is none of these. So it misses the reset and likely inherits the falling speed, which makes it weaker the later it is pressed. Adding m_nJumpTimes == 1 to that condition covers the double jump, because m_nJumpTimes counts the jumps already made. I'm not adding a separate reset, so both jumps share one path.

Where the jump animation plays and m_gameObjDropEffect is hidden, I'll also start the "playJumpEffect" coroutine. The string name has to match an existing coroutine on this component, which I still need to check. Tests should pin down that the hero's height drops soon after walking off a ledge, and that a late double jump reaches a peak comparable to an early one.